Achievements currently keep a separate claimed flag in PlayerPrefs alongside their reveal flag. Only the reveal state should be saved and restored for achievements. A stored claimed value should no longer come back on load, while daily task flags keep working as before.

Right now the loader in AchievementData walks the achievement list and reads two PlayerPrefs ints per row, keyed by the prefix plus the index i and defaulting to 0. IsRevaled comes from DataKey.achievementReveal and IsClaimed from DataKey.achievementClaim. I want the loop to restore only the reveal flag. I'll also delete the achievementClaim constant from DataKey rather than leave it unused, so nothing keeps writing or reading that key by accident. Removing it means the compiler will point to every remaining use. Whatever still touches IsClaimed, or saves under that key, needs a look, and so does the question of whether the field itself should stay. The class summary and the DataKey summary should both say that achievements persist only a reveal flag. dailyReveal and dailyClaim stay as they are.

One edge case: players who already have "achievement_claim" entries saved will keep them as orphans. They are harmless once nothing reads them, though I could clear them later. A test should check that after loading, each IsRevaled matches its stored reveal value, or 0 when none is stored. It should also check that a leftover claim entry in PlayerPrefs no longer sets IsClaimed.